When a part has limits, the tag screen sends the user to the limits screen to take its dates. That screen only lists the part's limits, though, so there is no way to enter or change the manufacture and expiry dates there. Whatever arrived is passed straight back, so those dates stay blank. Also, a limit that comes in with an empty date is left empty instead of getting its usual default. The limits screen should show both dates above the limits, let the user edit them like any limit, and send the entered values back to the tag screen.

Right now the activity reads `dtDmf` and `dtExp` plus the `isDmfEntered`, `isExpEntered`, `calendarDmfEntered` and `calendarExpEntered` extras. It never shows or changes them. `showLimits` builds one row per `PartLimitDetail`, and `editLimit(position)` indexes `partLimits` directly. On OK, the result echoes `dmf`, `exp` and all four booleans exactly as they came in. So when the tag screen hands its date entry to this screen, the user has nowhere to type a manufacture or expiry date, and the flags come back exactly as they came in. That is the gap I need to close.

I'll keep both dates in this activity's own state. Two booleans hold the entered flags, initialised from the incoming extras, next to the existing `dmf` and `exp` strings. The list then gets two fixed rows ahead of the limits, "Manufacture date" and "Expiry date". Each shows its value only when its flag is set, because an unentered date may still carry a value that was never entered. I could add dedicated date fields to the layout instead. But putting the dates in the list lets them use the same edit dialog, and so the same yyyy-MM-dd check, that limits already go through. The dates and limits then behave alike.

Adding the rows shifts every limit down by two, so `editLimit` has to map positions. Position 0 is the manufacture date, 1 is the expiry date, and anything above 1 is `partLimits[position - 2]`. For the first two rows `partLimit` is null. The dialog title, the label and the starting text must therefore come from a computed description and the date fields, not from `partLimit`. In the OK handler the first two rows write into `dmf`/`exp` and set the matching flag to whether the text is non-empty. Clearing a date therefore marks it as not entered again, rather than returning an empty string flagged as entered. Limit rows keep storing a `LimitDetail` as before.

On return, `isDmfEntered` and `isExpEntered` have to be the local values, not the incoming ones. I'll set the calendar flags to true when the date was entered here, OR'd with whatever came in. A date chosen earlier through the calendar then stays marked, and one typed here counts the same way. That second point is probably how the tag screen decides a date is present, though its handling still needs a look.

Separately, the limit-building loop only fills a default date when `limits` has no entry for the `LimitId`. If the caller passes in an entry whose `LimitDate` is null or empty, the row shows blank even though the limit normally defaults to a tag TEI date or today. I'll widen the condition so an entry with an empty date is also refilled. An entry that already has a date is still left as it came in.

A test should check several things. The row order must be manufacture date, expiry date, then the limits. Editing rows 0 and 1 must change `dtDmf`/`dtExp` and set their flags, and clearing one must drop its flag back to false. Editing row k must update the limit at index k−2. The calendar flags must come back true when a date was entered here or when they came in true. Finally, a limit passed in with an empty date must get its default, while one with a date keeps it.